When saving an edited feed item fails, for example because the backend cannot be reached, the edit screen silently closes. The error goes only to the log, so the user believes the change was saved and loses what they typed. On failure the screen should stay open and the app should show an error popup saying it could not connect to the backend. A successful edit should still close the screen as it does now.

Right now FeedItemEditAsync wraps the edit in a try block. The catch only calls log.WriteLine(e), and the finally block always pops the page with Navigation.PopAsync(false) whenever NavigationStack.Any() is true. The existing comment even says the finally block closes the screen after "a logged failure". That is the cause: a failure looks the same as a success to the user. I'll set a local flag in the catch and make the pop in finally conditional on it not being set. I prefer this over moving the pop to the end of the try block because it keeps the current finally structure and its check that the navigation stack is non-empty, and any success path inside the try still closes the screen. In the catch I'll also await PopupUtils.ShowMessage with the error title, the backend-connection description and TypePopupEnum.ERROR. That needs the usings for the localization, common utils and InStories utils namespaces. I'll update the comment to describe the success-only behaviour.

One edge case: if the popup call itself throws, the finally block still runs, the flag is already set, and the screen stays open. A test should cover two cases. A failing service call leads to a popup and no PopAsync. A successful call leads to PopAsync and no popup.